The client forms that pick medications for executing hospital prescriptions name entities and query operators in an inconsistent mix of spellings: EntityName, Entity and ClassName for the entity key, GreaterThan, More, Inside, Included, LessEq and friends for operators, and a lowercase `or` condition type. The framework now has one naming scheme: `_Entity`, Greater, GreaterOrEqual, LessOrEqual, In, and ConditionType.Or. This form and the related forms need to use only that scheme, so the code builds against the framework and reads consistently. Remains selection, grids and status creation must behave exactly as before.

Today this form builds several queries over STOR.Entities.REMAINS. It filters remains for the local storage with a strictly positive siaAmount. In the second selection path it also requires a positive RestOnDay on the prescription's declare date. It narrows by international-name IDs (NumberList) and trade-name IDs (TrnNumberList), and it adds an OR group on the payment type of the emergency event. It also points grid adapters and a StandardListFormParameters at an entity, and it creates a DEST_EXECUTE_ELEMENT_STATUS through Apartment.GetInstance. Every one of these places takes the entity identifier from a static EntityName member. The operators are spelled CriterionOperator.GreaterThan and Inside, and the grouping is ConditionType.or.

The need comes from the framework side. The generated entity classes and PriteTra.Expression have settled on one vocabulary: a static `_Entity` on each entity class, the operators Greater, GreaterOrEqual, LessOrEqual and In, and a capitalised Or. Neighbouring forms show how scattered the old names were. One uses EntityName, another Entity, a third ClassName. For "greater" some code says GreaterThan and some More. For "in" some says Inside and some Included. This form has to follow suit, as do the other client forms that still use the old names, including ones I have not opened yet.

I want a plain one-to-one rename, not a local helper or extension that maps old names to new ones. A shim would keep two vocabularies alive and hide which one is canonical. The `_Entity` member and the new enum members are what the framework publishes, so I call them directly. I also keep the fully qualified forms as they are, such as STOR.Entities.REMAINS._Entity and PriteTra.Expression.CriterionOperator.Greater. Shortening them would mix a naming cleanup with unrelated changes.

The main risk is meaning, not spelling. GreaterThan was strict, so Greater must stay strict. Remains with an amount of exactly zero must still be excluded, and so must remains with a RestOnDay of zero. I should confirm that Greater is not a greater-or-equal operator, since the other forms distinguish Greater from GreaterOrEqual. The remainsIDs criterion passes a fourth argument, true, along with the operator. I keep that flag untouched with In, because it probably inverts the condition to leave out remains already chosen, and dropping it would change the result. The ID lists are still added only when they are non-empty, so In never receives an empty list. The lower grid still calls SetEntity with PATIENT_APPOINTMENT_EXECUTION._Entity when the result is empty, so its columns survive.

Besides this file, every reference to the old members across the client projects has to move at the same time. That includes StepAs arguments, CriterionChildExists and CriterionExists EntityName assignments, link-box Entity properties and Query constructors. Otherwise the build breaks wherever the old members are gone. A project-wide search for EntityName, .Entity, ClassName and each old operator name is the way to catch the rest.

A test should build the remains query for a drug component and check the criteria. It should contain the storage equality, a strict greater-than-zero condition on the amount, In conditions on the two ID paths only when their lists are non-empty, and an Or group on payment type. It should also check that the query targets the REMAINS entity and that the excluded-IDs criterion keeps its flag. A smaller check should confirm that a new execution status object is created with status 0, the current worker and the current date.